The DPC diagnostic's collection method carries leftover clutter that makes it harder to read. It declares the failure slot for the ETW processing task as a plain object instead of an exception. It keeps a loop counter at method scope even though only the per-second loop uses it. Each module-load handler repeats a cast to ulong on an expression that is already ulong. I want this tidied so that types say what they hold and variables live where they are used. Behaviour, module ranges and the collection timing must stay exactly as they are.

The collection routine sets up a shared sync object, the TraceEventSession, the background processing task and a slot for an event failure. That slot is typed as object even though the only thing it should ever hold is an exception from the processing side. It also declares elapsed = 0 at the top and then reassigns it in the for header. From what I can see, the counter has no meaning outside the per-second loop that walks from zero up to totalSeconds, so hoisting it only widens its scope and invites misuse. I should still check the rest of the method for any read of elapsed after the loop before I move the declaration into the for statement.

In the three image handlers (ImageLoad, ImageDCStart, ImageDCStop), baseAddress is taken from data.ImageBase. It is added to (ulong)data.ImageSize, and the whole sum is then wrapped in another (ulong). Since the sum is already ulong, the outer cast does nothing. Dropping it leaves the [ImageBase, ImageBase + ImageSize) range exactly as it is, and the end stays exclusive for Resolve. I keep the inner cast on ImageSize so the addition stays unsigned. I leave the handlers as three separate bodies rather than folding them into a shared helper, because that would go beyond a readability pass.

Retyping eventFailure to Exception? means every assignment and read has to fit. The place where the processing task stores its failure should already be passing an exception. Any code that rethrows it or reports it may now be able to drop a cast, so those sites need a look. A test should pin down that a module load still yields the same start and exclusive end. It should also check that a duration under one second ends collection right away, and that a failure in the processing task still surfaces to the caller.